The country, job-task and similar download routines in the sync code sometimes fail badly. When a step goes wrong after the transaction has already ended, the cleanup attempt can throw a second exception. That hides the original error and skips the log line. The transaction object is also never released. A failure should always log the real cause, return false, and leave no open transaction behind.

Right now the outer catch in C_DWNbCountry and C_DWNbJobTask calls loTransaction.Rollback() whenever the transaction object exists and its Connection is not null. That check does not prove the transaction is still pending. If Rollback throws, the exception escapes the catch before C_WRTxLog runs and before false is returned. The finally block only nulls locals, and the comment in the inner catch even says it does not end the transaction. So nothing ever disposes it. The inner TCNMCountryTmp catch still rolls back on its own, which is fine.

Rather than wrapping the rollback in another try, as the nation routine does, I am dropping the explicit rollback from the outer catch. Instead I dispose the transaction in finally. Disposing an ADO.NET transaction that is still pending rolls it back, and disposing one that is already committed or rolled back probably does nothing. That covers the success path, the inner-catch path and the merge-failure path with one call. The outdated comment goes. I am applying the same pattern in the nation, customer and wNewPdt routines. Tests should check three things: a forced error mid-write logs the original message and returns false, no rows remain, and an error raised after the staging commit produces no second exception.